Several test classes each keep their own private helper that opens the program's RMIS.db and runs a SQL query, and each builds the database path by hand. Tests should share one way to reach that database, so the path and query code live in one place and stay in step with where the program reads the database.

MainWindowTests has a private Shared Scalar that opens Database/RMIS.db under the AppDomain base directory with Mono.Data.Sqlite and returns ExecuteScalar as Object. NodeTests has its own copy that returns Long through CLng. TestSupport.Reset and StartRoc also rebuild the same path inline. I am moving this into TestSupport as a public module function, DbFile for the path and Scalar returning Object, and deleting the per-class copies. Because TestSupport is a Module, existing calls to Scalar in the test classes probably resolve to it without any other edit.

I keep the Object return so an empty result still comes back as Nothing. NodeTests' callers relied on a Long result, so they probably need a CLng added where they compare numbers, and I still need to check that. The help test copies documents from the base folder to Application.StartupPath. I am adding a comment there explaining why, so nobody mistakes that copy for leftover setup. A test should confirm that Scalar reads the database that Reset just built.